The threshold bar graph only shows both bars for a `ThresholdBarType` member named `Both`, while the value meant for showing both bars appears to be `Between`. When `ThresholdType` is `Between`, both the increase and decrease bars should show. Increase and Decrease should each still show only their own bar.

Right now `IncreaseBar` is true for `ThresholdBarType.Both` or `Increase`, and `DecreaseBar` is true for `Both` or `Decrease`. The doc comment also speaks of `Both`. Since only this file needs to change, the enum probably already names the two-sided case `Between`. I still need to check the enum. If `Both` is gone from it, this file likely fails to build. If `Both` is still there, choosing `Between` turns both bars off, because neither property matches it.

I'd rather point these properties at `Between` than add or keep a `Both` member in the enum. That would leave two names for one idea. I'll update both properties and the summary comment together so they stay consistent. Any XAML or bindings that set `Both` need a search as well. A test should set `ThresholdType` to each value and check the two flags: `Between` gives both true, `Increase` gives only `IncreaseBar`, and `Decrease` gives only `DecreaseBar`.